When an arena (Lôi Đài) challenge starts, the PvP popup shows the trophy count, but the attack labels for the two sides do not reliably reflect each fighter's actual summed hero stats. Both the player's and the rival's attack should match their real hero power, so players see an accurate matchup.

The arena test currently drives the challenge flow by pressing btnChien on the rank item and on PopupLoiDai, then waits for ChienTruongScene. It checks ranks and trophies, and it checks the "cup" label in PopupPvp(Clone). Nothing covers the attack figures the popup shows for each side. The two sides differ in level: the account is level 30 with hero 13, and the rival is level 1. So if the server fills in the opponent's stats wrongly, for example from the wrong account or from base values without level scaling, nobody would notice. The server-side fix is in other files, and where it lives still needs a look.

In the test I want to print the popup once and reuse that string. For each of acc and rival, the popup should contain an "atk" UILabel equal to host.server.state.pbHero(a, a.heroes[0]).attack. Using the server's own hero serialisation as the expected value ties the check to the real stat computation and avoids hardcoding numbers. The check passes only if both sides' values appear.